Running the auto-edge simulation more than once on the same cabinets compounds the correction factors. Each run keeps scaling the already adjusted values instead of the coefficients as originally read. Every simulation should give the same result from the same read data and settings.

In the loop over cabinetsList, each cabinet's Coef array is copied into tempCoefs1 and then adjusted according to autoEdgeInfo (for example the IsRed branch). The cause seems to be that the adjusted values are later written back into cabinetsList[i].Coef. That write-back probably happens further down, and I still need to confirm it. On the next run the loop reads those modified values, so the factors stack. ReadZoneInfoList, keyed by CabinetName, holds the CabinetCoefsInfo as originally read, and its Coefficients are the right baseline.

I could stop writing back into Coef, but other code likely relies on Coef holding the simulated result. So at the start of each iteration I reset Coef to a fresh element-by-element copy of the read coefficients. The copy keeps later mutation from touching the stored read data. I assume every cabinet name is present in ReadZoneInfoList, which needs a check. A test should run the simulation twice with the same settings and expect identical coefficients both times, with the read data left unchanged.